The multi-purpose change event that the core raises toward the coding view has to carry its purpose as a plain integer instead of the enum type, so that code reading the event does not need the core's type to decode it. Every sender of this event in the base class needs to follow that shape: undo/redo, show-undo, show-cmd, clear-all-undos and update-icons. Receivers must still get exactly the same meaning, with each purpose keeping its current value, and the undo/redo notification must say clearly that it carries no special purpose.

Today the base class builds MultiPurposeEventArgs in five places. The undo/redo sender passes two booleans, one for undo and one for redo, so the receiver can enable each independently. The other four pass a single flag together with an EsMultiPurpose value: ShowUndoRedo, ShowCmd, ClearAllUndos and UpdateIcons. For the last two the flag is always false. Because the argument class takes the enum directly, anything that reads it is tied to that type. I am defining EsMultiPurpose in the StringExtension namespace, documented as being carried as the event's int value. I expect the constructors to change to take an int.

I am keeping the enum and casting at each call site, (int)EsMultiPurpose.ShowCmd and so on. I am not writing bare numbers, because the names stay readable and searchable. The explicit values, None = 0 through UpdateIcons = 4, mean a receiver that casts back gets the same member. The undo/redo sender now passes 0, which matches None. I write the literal there, although EsMultiPurpose.None names that value. It also keeps this call from resolving to the two-argument (bool, int) overload, since a bare (bool, bool) call would not match the int form anyway. The existing comments about showundo and the flag's meaning still hold, so they stay.

I still need to check MultiPurposeEventArgs itself and every handler of the event. Any handler that compares against EsMultiPurpose must now convert the stored int, and any other place that constructs these arguments must pass an int. A test should raise each of the five notifications and assert the int the receiver sees. It should be 0 for undo/redo and 1, 2, 3 and 4 for the others. The test should also check that the undo and redo flags still arrive independently.